The flag in the per-probe comfort loop that decides whether a probe's own annual wind series is used is named `hasRun`. That name doesn't say what it checks, which makes the fallback logic hard to follow. Give it a clear name without changing behaviour.

Inside the per-probe loop, a boolean is true only when four things hold: an annual wind field exists, the probe index is below `windField.ProbeCount`, the probe's `Speeds[i]` is not null, and that series has at least `hours` entries. When it is true, each hour takes `windField.Speeds[i][hour]` scaled by `windProfileMultiplier`. Otherwise the code uses numeric wind if available, or the calm 0.5 m/s. Calling this flag `hasRun` reads as if it tracks some simulation run. What it really means is "this probe has a usable wind series," so I'm renaming it `hasProbeWind`, which lines up with `hasNumericWind` beside it.

This is a local rename and nothing else. The condition, the bounds check, the length comparison and the fallback order all stay exactly as they are. I only need to update the declaration and its single use in the wind selection. No other files change, so the `hasRun` name is renamed only here. Behaviour shouldn't change, so existing tests covering the full-length, short-series and null-series fallbacks should pass untouched.